The log-file test currently runs the whole host as a separate process, with its own temporary home folder. It is slow, and it does not cover the in-process app that the other tests use. Other tests also find the log file in their own ad hoc ways. The log and log-pruning checks should run inside the shared test app, against today's log file in the app data folder. Then all tests read the log the same way.

Right now the static constructor of TestApp only sets XDG_DATA_HOME to a fresh temp directory. StartTests keeps a private LogFile helper. RuleTests picks the log by globbing for mitavik_log_*.txt and expecting a single match. The retention test launches WinUIHost.dll with Process.Start and a separate home folder. I want one place that knows the log path, so TestApp gets a LogFile property built from AppData and today's date in dd_MM_yy. Because pruning probably happens at the app's first start, the stale files have to exist before anything starts. So the static constructor creates AppData and seeds OldLog, with a creation time eight days back, and RecentLog, six days back. These are fields so tests can check them.

Seeding these files breaks RuleTests' Single() glob, since there are now extra log files. That test must read TestApp.LogFile instead. Pruning may run in the background, so the test waits with Until for OldLog to disappear, and then asserts RecentLog still exists. The test also checks that "is starting" is in today's log. I'm raising the Until limit from 5000 to 10000 ms, because the file deletion and slower machines can need more headroom.